Several locals in the room data code carry meaningless names. One is `@string`, a string that holds the saved JSON. Others are generic `num` counters, one for how many visitors a room holds and one for the total visitor capacity. They make the save-loading and visitor-slot logic harder to read and review. Please give them names that say what they hold. Behaviour must not change: loading, room assignment and the full-slots check should work exactly as they do now.

In `LoadData`, the string read from `PlayerPrefs` under `SaveKey` sits in a local called `@string`. If it is null or empty, a fresh `RoomData` is created. Otherwise it is parsed with `JsonUtility.FromJson<RoomData>`. In the room-picking loop, a `num` counts the entries in `Dic_Visitor` whose `RoomKey` matches the current unlocked visitor room. The first room where that count is below 4 is chosen. In `IsVisitorSlotsFull`, a second `num` adds 4 for each unlocked visitor room and is then compared with `Dic_Visitor.Count` using `>=`. The escaped keyword and the reused `num` hide what each value means.

I'll rename them `json`, `visitorCount` and `capacity`. These are plain renames of locals. Every condition stays the same: the `< 4` test, the `+= 4`, the `>=` comparison and the early return on an empty string. The existing comments already describe the rules, so they stay as they are. I'm not pulling the 4 out into a shared constant here. That would touch the logic's shape, and it belongs in its own change if it's wanted.

Nothing outside the file can see these locals, so no callers need updating. A quick check is enough. Empty prefs should still give a new `RoomData`. A room holding 4 visitors should be skipped. With three unlocked visitor rooms, the capacity should be 12, and the slots should count as full once there are 12 or more visitors.